The track info shows the wrong names for worlds 2 and 3: they are called "Red Canyon" and "Snow Peaks", with desert and snow track names. Those worlds should be "Jungle Ruins" and "Volcano Island", with track names to match. Otherwise the menus show the wrong world and track titles.

The prefab setup fills TrackInfo with three arrays of seven track names, one per world, plus three world names. World 1's entries ("Race Valley" and its tracks) are right. Worlds 2 and 3 carry canyon and snow themes that don't match what those worlds should be. The fix is a data change only: I replace trackNamesW2, trackNamesW3 and the two later worldNames entries. Each array keeps seven entries so it still lines up with the seven tracks per world. World 3's last track stays "Summit".

The main menu and track-select screens read these names ("WorldName: 1 - Race Valley", "TrackNameTxt: First Steps"), so any test or UI text that expects the old world 2 or 3 names needs a look. A test should open worlds 2 and 3 and check the new world names and at least the first and last track names. It should also check that world 1's names are unchanged.